Upgrading an item compounds its stats: each level's bonus is applied on top of values that earlier upgrades already raised, so a second upgrade gives more than that level should. The item card's hit range also shows the raised value with the bonus beside it, which counts the bonus twice. Each upgrade should give the item's original stats plus the current level's bonus, and the card should show the original value with that bonus beside it.

In `ItemEmpty`, an upgrade increments `currentLevel` and writes the results of `GetDamageByLevel`, `GetRangeByLevel`, `GetStealPercentByLevel` and `GetCritChanceByLevel` back into `dataItem.parameter`, feeding them the current `parameter` values. The hat branch does the same for Energy and the hat percents. So the level-3 bonus is applied to level-2 stats. The card builds its text from `dataItem.parameter`, so after one upgrade the hatchet shows "7(+1)": the raised range plus the bonus again. I could try to reverse the previous level's bonus before applying the next one, but with percentage stats that is fragile. It is simpler to copy the stats into a base snapshot on the first upgrade and always compute from that copy. The card then shows the base with its bonus. The copy must hold both weapon and hat fields. Whether that snapshot survives a reload still needs a look.

In the test, the first upgrade keeps (2, 7, 4, 5) on the item, but the text becomes "6(+1)". A second `UpgradeItem` should give (2, 9, 9, 10) and "6(+3)". This shows that the level-3 values come from the untouched base and that the displayed base does not drift.